The event provider class in the LICREGCLIENTLib namespace, which wires COM connection-point events to .NET delegates, is very hard to read. Null checks are wrapped in double parentheses, boolean conditions are compared against `true`, the removal loops split a simple bound check across two lines and increment by hand, and casts carry extra parentheses or convert a value to the type it already has. I want this code written in plain, idiomatic C# so reviewers can follow the add/remove handler logic easily. Behaviour must stay exactly as it is.

The file holds two classes, each with one job. The sink helper forwards each of four COM events (MonitorError, LicAdded, LicDeleted, LicUpdated) to a stored delegate if one is set. The event provider lazily finds the connection point through `Init`, advises a helper for each added handler, and on removal walks `m_aEventSinkHelpers` looking for the helper whose delegate for that event equals the handler, then removes it and calls `Unadvise` with its cookie. All of this runs under `Monitor.Enter(this)`. The logic is sound enough, but the code is full of noise: `if ((x != null))`, `if ((((a != null) && a.Equals(handler)) == true))`, a `for` header split as `(tempIndex` / `< tempCount)` with `tempIndex = (tempIndex + 1)`, and casts like `((T)(expr))`.

The problem is purely readability. The four remove blocks are nearly identical, and the extra parentheses and the `== true` make it hard to see that each one is a plain "non-null and equal" test. That matters here because the remove path has subtle rules, such as reading the count once and breaking right after `RemoveAt` when `tempCount > 1`. Those rules deserve to be readable. They should not be hidden under clutter.

I will limit myself to rewrites that are provably the same in meaning. Removing redundant parentheses changes nothing. Dropping `== true` from a `bool` expression changes nothing. `&&` still short-circuits, so `Equals` is still never called on a null delegate. `tempIndex++` in the loop's increment slot is the same as `tempIndex = tempIndex + 1`. In `Init`, `tempConnectionPoint` is the `out` argument of `FindConnectionPoint` on the ComTypes `IConnectionPointContainer`. Because `out` arguments must match the parameter type exactly, it is already an `IConnectionPoint`, and the cast to that type is a no-op I can drop. In the constructor the cast from `object` to `IConnectionPointContainer` is real and must stay; only its extra parentheses go.

I considered folding the four remove methods into one shared helper taking a selector for the delegate field, or switching `ArrayList` to a typed list. The repetition invites that. But it would change structure, and possibly allocation and equality behaviour, and the request is for a readability pass with no change in behaviour. So I keep the methods, the lock pattern, the `ArrayList`, and the loop's control flow as they are, including the break placement and the read-once count. The existing comments keep describing the code accurately, so they stay where they are.

For edge cases, the things that must not move are these. The null guard on each helper's delegate comes before `Equals`, so helpers registered for other events are still skipped. `RemoveAt` still happens before `Unadvise`. The `tempCount > 1` check is still evaluated after unadvising. The `Monitor.Enter(this)` and `Monitor.Enter(this, ref tempLockTaken)` calls are untouched. Nothing outside this file needs to change, because no signatures, names, or public members are touched.

A test should pin down the behaviour around these rewrites. It should add several handlers across different events and remove one, then check that only that helper's cookie is unadvised and the others still fire. It should remove a handler that is registered only for a different event and check that nothing happens. It should add and remove handlers after `m_ConnectionPoint` has been reset to null, to confirm that `Init` runs again. And it should raise each of the four sink events with and without a delegate set, to confirm that the null checks still prevent invocation. The same tests run before and after the cleanup should give identical results.